In the player, the mini map and game screens do not behave like the real ones when a popup is closed. The difficulty toggles, wave buttons, report-king popup texts, reward popup parts, no-ad notice text, the next-stage window contents and the pause texts all stay active on their own, so a screen dump lists them and they can be clicked even while the panel they belong to is hidden. The next-stage window also starts out open. Each part should live under its panel, so that hiding or showing the panel hides or shows the part, and the next-stage window should start closed.

Right now the setup code makes the mini map's stage buttons, difficulty toggles and wave buttons with Child, which creates a bare GameObject and parents it to the owner component's transform. Every one of them therefore hangs directly off the MiniMapUI root. The same is probably true of the other parts that Template creates for fields, such as medalNum, the reportKingPop texts, the reward popup parts and noAdInfoTxt on both screens, and the game screen's popNextWnd contents and pause texts. They sit beside the panels they belong to, not inside them. The game shows and hides a popup by activating its panel object, so when popPanel, reportKingPopPanel, chestAni, noAdInfoPanel, popNextWnd or pauseUI is turned off, its parts stay active in the hierarchy. Screen walks only objects that are activeInHierarchy, which is why hidden popups still show up.

The stage buttons really do belong on the map root, so they keep that parent. The difficulty toggles and the three rows of wave buttons belong to map.popPanel. popPanel is reached through .transform and is probably a GameObject, not a Component, so Child's current Component parameter can't take it. I'll change Child to take a Transform parent and have each caller pass the transform it wants. That is simpler than adding a second overload, and it makes the parent explicit at every call site.

For parts that Template has already made, I don't want to rebuild them. I only want to move them. A small Under helper takes the panel GameObject, the component that owns the fields, and the field names. It reads each field by reflection and reparents the value under the panel. Some fields are arrays, such as the wave rows and probably starAni or the reward parts, and others are single objects. Some hold Components and others GameObjects. So the helper treats an array as its elements and a single value as a one-element set, and it takes the gameObject of any Component. The pause and no-ad texts on the game screen are fields of CGameUiLanTrans, not CGameUI, so I need to keep the component returned by AddComponent and pass that as the owner.

Some edge cases remain. A misspelled field name makes GetField return null, and a field left null or an array with a null slot would throw. I'm fine with that failing loudly during setup, because it points straight at the bad name. The fields named for each panel still need a check against CMiniMapUI, CGameUI and CGameUiLanTrans. Also, if Template fills some of these fields with parts that already sit under the right panel, reparenting them again does no harm.

popNextWnd needs to start inactive, as the real prefab presumably does until a stage is cleared. I'll turn it off after the toggle setup and before registering GameUI with uiManager. That way the contents moved under it are hidden from the start, and the game opens it when it wants.

This probably works alongside related player changes: the click command refusing a UIButton that is not enabled, Screen also trying the "UI Root/Camera/" prefix, and CGameMode resetting the banner mode at start. Those need their own look. For tests, a dump of MiniMapUI with popPanel closed should list no difficulty toggle or wave button. A fresh GameUI should show nothing from popNextWnd, pauseUI or noAdInfoPanel. Opening each panel should bring exactly its parts back.